The item-setup loop in StartBattleController's start screen holds each instantiated item-button prefab in a local with a vague name, gameObj. A reader has to trace it to learn that it is the clickable item icon. That icon gets its collider disabled when locked, and it is wired to the purchase/select click handler. The variable should read as what it is. Behaviour must stay exactly the same. This is part of a broader tidy-up of unclear local names across the UI scripts.

Inside the loop over the three used items, the code declares GameObject gameObj. It assigns it from ResourceManager.inst.InstantiatePrefab(iconName, usePanel) and reads its UIPlayAnimation into useAnimations[i]. If UserModel.level is below MainController.mUsedUnlock[i], it disables the BoxCollider and shows the lock. Either way, it then attaches an onClick via UIEventListener.Get(gameObj.gameObject). In every use the object is the item's button, so I am renaming the local to itemButton. Other scripts are getting the same treatment, such as ib1 becoming bossImg and tmpInt becoming clipNumber.

This is a pure rename. The type, the assignment and every call stay identical, including the somewhat redundant .gameObject access on the GameObject, which I leave alone to keep the scope minimal. The name is a local inside the loop body and appears only in the declaration, the instantiate call, the GetComponent calls and the UIEventListener line, so all of those must change together. I should check that nothing else in the method already uses the name itemButton. The click delegate captures idx rather than i, and that stays as it is. No test needs new behaviour here. Compiling and briefly opening the start-battle screen should show locked and unlocked items behaving as before.